Several tests build the same saved progress by hand: stages 1001, 1002, 1003, 1004 and 2001 completed with some stars each, and 2002 open so that Continue loads it. Each copy repeats hard-to-read, escaped JSON and differs slightly. The wanted outcome is that these tests express this setup in one readable, shared way that only varies the stars per stage.

In the credits test, the saves string is a concatenation: single-quoted JSON for five stage holders, each completed, opened and at BestStars 3, plus an opened 2002. The quotes are then swapped for escaped double quotes and everything is wrapped under GAMER_MAPS_DATA. The bonus-stars, chapter-completion and share-options tests each carry their own version, some built directly with backslash escapes. Any change to the save format means editing all of them, and a single misplaced escape quietly breaks one test's setup.

I'm moving the builder into HostRun beside PastTheTutorials as LastStageOpen, taking a Func<long, int> that gives the stars for each stage id. That covers the all-three case, the case where 1004 has two stars, and the all-one case. I prefer a function over a single star count because the chapter test needs one stage to differ. The helper keeps the same stage list, the same opened 2002 and the same quote-replacing approach. Property order and the trailing comma-space don't matter to the JSON. This test calls LastStageOpen without the HostRun prefix while RunWithPrefs stays qualified, so I still need to check that the name resolves here. The test expectations stay as they are: the existing assertions confirm that the shared saves still load 2002 on Continue.